The screen for managing supplementary-knowledge classes and their schedules (lorlaVia_QuanLyLopVaLichMonBoSungKienThuc) has no automated check. Nothing confirms that for a registration period in a school year, a user can add a session to a class that spans the whole period, shift its start date by a week and have the week number follow, save it to the database, and then delete it. These steps should work without the screen raising error or notice messages. The steps and their database results need a test so that regressions in this scheduling flow are caught.

The form's flow is as follows. The user picks a school year in cmbNamHoc and a registration period in luDot. Classes for that period load into grvDanhSachLop. With a class selected, sessions appear in grvDanhSachSuKien. Each session row has button cells: GridColumn22 probably adds a session, GridColumn17 saves, and GridColumn23 deletes. The column names do not say which is which, so I read their roles from what the test expects after each press. The form reads week boundaries from PLAN_KeHoachTuan under a PLAN_KeHoachNam row and reads the period from PLAN_HocKyDangKy_TC. Sessions are stored in PLAN_SukiensTinChi_TC keyed by ID_lop_tc.

Today nothing exercises this chain. I want one test that walks through it the way a user would. The data has to be self-contained. I use a school year three years ahead so it cannot clash with real rows. I set up three weeks of July 2030 and a period covering weeks 1 to 3. I add a subject, a credit-subject row, and one class that is not cancelled. Every row is removed in a Finally block in child-to-parent order, so a failure leaves the database clean.

The awkward part is pressing a button inside a grid cell. Setting values directly would skip the form's handlers, which is where the behavior lives. So I add a small helper, PressCell. It focuses the row and column, calls ShowEditor, and clicks the first Button inside the active editor, as a real click would. Calling the form's handlers by name would also work, but it would tie the test to private method names and would miss the editor wiring. This helper assumes the button-edit's active editor exposes a WinForms Button child. If a column uses a different editor, the helper fails loudly on First(), which is the outcome I want.

Confirmations are answered with the existing Dialogs helper set to "Yes". Its Seen list lets me assert that no message starting with "Thông báo" appears during the flow, so a swallowed error dialog cannot pass silently. If the form's notices use other captions, that check would miss them. I should look at what the form actually shows before relying on the prefix.

The test should pin down five points. Adding a session fills Tu_tuan and Den_tuan as 1 and 3, the period's bounds. Setting Tu_ngay to 9 July 2030 recomputes Tu_tuan to 2, because that date falls in the second week. Saving writes Tu_tuan 2, Den_tuan 3 and Tu_ngay 9 July to PLAN_SukiensTinChi_TC. Deleting resets the row's ID to 0 in the grid and leaves zero rows for the class once the form is closed. I also check the class list first, so that a load failure is reported as a load failure rather than a confusing later one.

Edge cases come mainly from ordering. The grid may not react to SelectedValue or EditValue until the form is shown, so frm.Show() comes first. The class row must be both focused and selected before the session grid is filled. Moving the date to 9 July, one day into the second week, tests week recomputation at a mid-week date rather than a boundary, and Den_tuan should stay at 3. If any of these do not hold, the form's handlers probably need adjusting alongside the test, and I will check them as I run it.